Toys misbehave in two ways. After a toy sits idle, two quick Action1 clicks both fire, so it vibrates and plays its sound twice instead of respecting the cooldown. An auto-scroll toy also stays silent after its level is closed and reopened, because its action 2 loop never restarts.

In CheckAction, tmpActionDelay keeps growing while canShoot is true, and it is zeroed only when the item re-arms. After a long wait it is already well past actionTimer when Action1 fires. Firing sets canShoot to false but leaves the counter high, so the next check re-arms at once and a second click fires again. I could clamp the counter while armed, but zeroing it at the moment of firing is simpler. It makes each shot start a fresh cooldown whatever the idle time was. The test waits 2, clicks Action1 twice, and expects exactly one Vibrate.

The auto-scroll loop starts in Start, which runs only once. ResetLevel stops the loop when the level closes, so reopening brings the toy back with nothing to restart it. Moving that startup into OnEnable ties it to every activation and keeps the logic inside Item instead of adding a restart call in the menu code. OnEnable runs before Start, so gs has to be set earlier; the method that assigns it is probably Awake, and I should confirm that. The test turns on groundAutoScroll for Toy0, clicks Close and then Play, and asserts that the toy0Action2 loop exists again.